The property-reading overrides take their master parameter as a generic type with an unreadable single-glyph name, 켖<T>. That makes the signatures hard to read, search and discuss. The master type should carry a descriptive name so the Read and ReadValue signatures say what they accept.

In this property class, both Read overloads and both ReadValue overloads take a 켖<T> master. The binary-reader Read reads the PropertyId and resolves PropertyName through master.GetSafePropertyName. The pointer-based overloads just forward to base. Nobody can tell from the name 켖 what the type is, which is why I want to rename it to DatPropertyMaster<T>. It is generic over the property enum and hands out safe names and enum types, so it acts as the master for .dat properties. A rename keeps behaviour identical. Wrapping the type in an alias or an interface would only add another layer to decode.

The type's declaration and every override need the new name in the same change, or the overrides no longer match their base signatures. That includes WaveFormProperty, BitFieldProperty, KeyValuePairProperty, the Read factory that takes global::콧.켖<TEnum>, and the 켩 class, which I am also renaming to PropertyIdProperty. A build is the main check. A parsing test on an existing stream should still produce the same ids and names.